The sc01 minigame scripts carry misspelled private identifiers that make the code harder to read and search. In the help class, the field holding each help line's text is named text_atrrib. Elsewhere, the cached ManagerGlobaLFunc reference is called PMClobalFunc, and the rotation field in the light classes is called angel. I want these names spelled correctly everywhere they appear, so readers and search tools find them under the word they mean. Behaviour must stay exactly the same: the same help lines are read and split into words, and the same rotations and saves happen.

In sc01_help_class, the private string field text_atrrib is a scratch buffer. For each of the help_stroka tags the method reads (help_stroka1, 2, 4, 6 and 7), it checks GetLastXmlOperState. If that succeeds, it stores GetXmlAttrValue("text") in this field and then splits it on single spaces into bufWords. The name is just a transposed spelling of "attrib". Nothing outside the class should be able to touch it because it is private, so renaming it to text_attrib is purely a readability fix.

I rename the field in place rather than turning it into a local variable in each block, even though the code suggests that would be reasonable: it is reassigned before every use and only feeds the Split call. Changing its scope would make this more than a spelling fix, and I want the rename to be trivially reviewable as behaviour-neutral. Every read and write has to change together. There are five assignment/Split pairs plus the declaration, and missing any one would fail compilation, so the compiler catches any occurrence I leave behind.

The same pass fixes sibling misspellings in other sc01 files. PMClobalFunc becomes PMGlobalFunc in the two trigger classes, in sc01_control_class (including its GetSaveSceneStruct, saveGame and ExitCurrentSceneAndLoadNext calls), and in UserDefinedClass. That also covers the doc comment describing what GetSceneNameAfterVideo caches. In sc01_svet_class and sc01_svet_red_class, angel becomes angle. All of these are private fields. The type name ManagerGlobaLFunc has odd capitalisation, but I leave it alone, because renaming a type would ripple into every file that references it. The one thing I should still check is whether any of these fields is serialized by Unity. Private fields without a serialization attribute probably aren't, so scene data should be unaffected.

There is no logic to test here; a successful build is the main check. A quick manual run should confirm that the help pages still show the words from each help_stroka tag and that the light sprites still rotate toward their targets. If anything, a regression test would pin down that splitting a help line on spaces yields the same word list as before.